The command-flow code no longer builds against the method class. The flows pass enum command values where ReturnDataFormat expects a plain int for the report-ID form. They expect the CDC resolution as an int array, not a byte array. They also call a command that ends the tuning-parameter write of a page (0x63 with the 0-based page ID), and the class does not have it. The two checksum getters that reverse their reply bytes also need to compile cleanly. The goal is a method class whose signatures match what the flows call, so that the whole command layer builds again with its behaviour unchanged.

ReturnDataFormat takes the report ID in oCmd when iType is 0, and then the command in an int iLength. oCmd is already an object converted with Convert.ToInt32, but the third parameter is a strict int. Flow code that passes an enum member there needs a cast at every call. Making that parameter an object and converting it the same way lets enum and int arguments both work. The formatted string for the report-ID form stays the same. In the other form the value is ignored, as it is today. One edge: Convert.ToInt32 on a null object gives 0 and does not throw, so a missing argument in the report-ID form would quietly produce 0x00.

GetCheckSum-style methods call returnData.Reverse().ToArray() to flip the byte order before StatusHex. On an array that call can probably bind to an in-place Reverse overload that returns nothing, instead of the LINQ one. That would break the chained ToArray. Calling Enumerable.Reverse explicitly pins the LINQ version and keeps the byte order and output exactly as they are.

Get_CDC_Resolution currently hands back the raw byte array from QueryTP. The callers want int values. I would rather widen the bytes to ints inside the method, so each caller does not have to convert. The out type changes, so every existing caller that takes a byte array must be updated; I still need to check them all. I also need to check what QueryTP leaves in its out array on failure. If it can be null, the Select would throw, where today the null is just passed up. The same question applies to the Reverse in the checksum methods.

The missing end-tuning command sits next to Set_Single_Write_Len_C9 and goes through SendTP with Command.TP_CMD_0X6.Set_TurningParameter_63 and the page ID. Since the page ID is 0-based, the caller is responsible for numbering; the method just forwards it. For tests, I want to pin down four things. ReturnDataFormat should give an identical string for an enum and its int value. The checksum strings should keep the reversed byte order. The CDC ints should equal the reply bytes one for one. Set_EndTurning should send 0x63 followed by the given page byte.